In the payment-method enum, the alternate spellings Boleto, CartaoCreditoOperadora, CartaoDebitoOperadora, ChequeAVista, DigitalWallet, DinheiroEspecie and Pix each carry their own number. They should be the same values as the methods they name and show the same description. Today they are treated as different payment methods.

Right now these seven members are numbered 100 to 106, so they are separate values from BoletoBancario, CartaoCredito, CartaoDebito, Cheque, CarteiraDigital, Dinheiro and PagamentoInstantaneo. A payment recorded under one spelling fails equality checks and switches written against the other, and it resolves to no description at all. I am making each one an alias of its canonical member. This follows the pattern the other enums in this namespace use for alternate spellings, such as Indefinido = Nenhum or Normal80Colunas = Completo. Outros at 99 and Prazo at 107 keep their numbers, since neither has a canonical counterpart.

When two members share a value, reflection may return either name. So I am putting a Description on each alias: the boleto, credit card, debit card, digital wallet and PIX aliases get "Boleto Bancário", "Cartão de Crédito", "Cartão de Débito", "Transferência bancária, Carteira Digital" and "Pagamento Instantâneo (PIX)". These probably match the canonical members' descriptions, but I still need to confirm that. ChequeAVista and DinheiroEspecie get none, and I should check whether that leaves their displayed text inconsistent. I also need to check whether any stored data or mapping still writes 100 to 106, because those numbers stop being defined. A test should assert that each alias equals its canonical member, that the description lookup gives the same text whichever name is chosen, and that Prazo is still 107.